The Gmail conversation-id and system-label update for a folder can only be run inline by code that already holds a workspace and a cancellation token. Callers elsewhere need to start it for a folder as ordinary background work on the account's request queue, without running it themselves.

Today there is a static-style worker, UpdateGmailConversationIdsAndSpecialTagsAsync(this, folder, ct, ws). It sets Gmail thread ids as conversation ids on stored messages of the all-mail, spam or trash folder and turns Gmail system labels into categories. It takes the workspace and token explicitly, so something already running inside a queued request has to call it. I want an instance overload taking just the Folder that wraps the call in RunRequest at OperationPriority.Background with CancellationToken.None. That way the work is serialized with the rest of the account's queue instead of racing other connection use, and it never preempts interactive traffic.

I am keeping the logic where it is rather than duplicating the chunked update, and only adding the thin entry point. The "{0}" description argument is probably a format for the request's display name, and I still need to check what RunRequest substitutes there. A test should confirm that calling the overload enqueues one background request and that the request invokes the worker with the same folder and the queue's workspace.